Calling GetHashCode on a document record throws a NullReferenceException whenever one of its fields is marked as set but holds null, for example when a property is assigned null explicitly. As a result these records cannot be safely put in a HashSet, used as dictionary keys, or passed to anything that hashes them, even though a null value is a legitimate state for an optional field. Hashing should work for any combination of set and null fields, and two records that compare equal must still get the same hash code.

GetHashCode starts from 157 and, inside an unchecked block, walks every optional field: ID, BrandName, SalesCode, and on through ValidThru and DownloadURL. For each field whose flag in __isset is true, it multiplies the running value by 397 and adds that field's GetHashCode(). The only guard is the __isset flag. Nothing checks whether the value itself is null.

The isset flag and the value can disagree. If a caller assigns null to a property, the flag is probably still set, because the setter most likely just records that the field was assigned. Deserialization could produce the same state. The method then calls GetHashCode on a null reference and throws. A null optional field is a valid state, so hashing has to tolerate it.

I plan to keep the structure as it is and make each field's contribution null-tolerant: use the field's hash when the value is non-null, and 0 when it is null. The null-conditional call with a coalesce to zero does this in one expression per line, and every field gets the same treatment. I considered skipping the multiply-and-add step entirely for a null value. That would let "set to null" hash the same as "unset", and it would change the hash layout more than needed. I also considered clearing the isset flag when null is assigned. That changes what the flags mean for serialization and for anything else that reads them, which is far broader than fixing a hash. EqualityComparer<T>.Default.GetHashCode would also handle null, but it adds noise for no real benefit.

One compile-time concern: the null-conditional operator only works on reference types or nullable value types. Fields such as ModifiedDate, ValidFrom, ValidThru or Revision could be value types like DateTime or long, and on a plain value type this form does not compile. I need to confirm each property's type before applying the change across the board. If any field is a non-nullable struct, that line should keep its plain GetHashCode call.

Consistency with Equals matters most here. I still need to look at how Equals compares fields. If it treats two null values as equal, as it presumably does through a null-aware comparison, then mapping null to 0 keeps equal objects on equal hashes. A field that is set but null still goes through the multiply step while an unset field does not, so those two states will usually hash differently. That is acceptable only if Equals also tells them apart, and I should verify that it does. The unchecked block stays, so overflow wrapping behaves as before. Nothing else in the file seems to need changing for this, though other classes with the same hashing pattern may have the same problem and are worth checking.

Tests should cover these cases. Build a record, set a string field such as BrandName to null, and assert that GetHashCode returns without throwing. Build two records with identical values, including the same null fields, and assert that they compare equal and have equal hash codes. Add such a record to a HashSet and to a Dictionary as a key, then look it up again. Also confirm that a record with every field set to non-null values still hashes correctly and that changing one field changes the hash.